The quest hint on screen counts kills and cleared rooms with its own code, while the quest goal check counts them with separate code. The two copies already differ in small ways, such as how counter values are read, and any future rule change would have to be made twice. A player could then see a hint like "5/5" while the goal is still unmet, or the reverse. The hint's "current/required" numbers should always come from the same counting that decides whether the goal is reached, for both kill and clear quests.

Right now UpdateQuestMsg works out its own numbers. For a kill quest it reads the boss or elite counter directly. For "any" it walks the "kill" counter dictionary and adds up every entry except boss and elite. For a clear quest it takes the current dungeon data. For "any" the requirement is the node count minus one, times the fraction, rounded. For a specific type it counts the nodes whose type contains the token, then sums the "clear" counter entries whose keys contain it. GameFlow already does the same work in QuestKills and QuestClears when it checks the goal. It casts counter values with Convert.ToInt32, while the hint uses a direct (int) unbox, so the two already disagree in how they read values.

The cause is simply duplication. The kill side is easy to fix. QuestKills already returns the count the hint needs, so I make it internal and the hint calls it once before branching on the type. The boss and elite branches then only choose the localized string. QuestClears is harder because it returns a bool, and the hint needs both numbers: how many are done and how many are needed. I could add a second helper that returns the pair, or have the hint recompute the need. Either would bring the duplication back. Instead I make QuestClears return the done count and hand back the need through an out parameter. The goal check then compares done against need itself, and the hint shows both. There stays one place that decides what a clear counts as and how the fraction is applied.

The null case needs care. QuestClears currently returns false when there is no current dungeon data. With an int return there is no good fallback value. So I drop that guard from the helper, and the goal check tests GameState.CurrentDungeonData for null before calling it, which keeps its old result of false. The hint already dereferenced the dungeon's nodes without a check. Its comment says that with no current quest it falls back to "clear any" with defaults, so the dungeon data must exist. That assumption carries over unchanged. Any other caller of QuestClears still needs a look, though an internal helper that was private until now probably has none.

Inside the hint, the nodeType branches keep only their message formatting. The "any" case formats ui_questHint_clearAny. The specific-type switch keeps its rule that types other than its four cases leave the previous text alone. The explanatory comments move to the single call site, so the start-node rule and the multi-token key rule stay documented there. The local Save_Dungeon variable is no longer needed.

There are a few edge cases to keep. A missing counter dictionary still gives zero in both helpers. A counter key holding several space-separated types counts toward each requested token. Rounding for "any" uses Mathf.RoundToInt in exactly one place now. Counter values stored as a boxed type other than int now go through Convert.ToInt32 in the hint too, where the old unbox could have thrown.

A test should set up a dungeon with eleven nodes and a 0.5 fraction, and check that both the hint's required number and the goal check use 5. It should check that kills of boss and elite are left out of the "any" total. It should check that a multi-token clear key counts for each token. Finally, for several counter states, the goal should count as reached exactly when the hint's current number is at least its required number. The goal check should also return false, not throw, when there is no current dungeon.